Two parts of the level menus misbehave. On the paged level list, a slow flick that ends on a page can snap to a neighbouring page, so the wrong twelve levels and the wrong page dot are shown. On the level map, a press that starts on a level button but is released over a UI element should start nothing, and the next tap on a level must still open it. Both need to behave reliably and be covered by tests so they do not regress.

When a coast ends, `FindNearestItem` picks the page whose `anchoredPosition.x` is closest to the scroll offset it is given. But each page sits `_border` further in than the offset that shows it. So the raw comparison is biased by that amount, and a slow coast resting on one page can be matched to its neighbour. The fix is to subtract `_border` in both places where the distance is computed. I don't want to shift the offset at the call sites, because `FindNearestItem` is the one place that knows how pages relate to offsets.

The host builds the list differently from how Unity lays it out. Its `LevelList` panel is centred, with the pages' strip placed at -500. Unity anchors the strip at the view's left edge. I'll give the panel a left-edge pivot and move it to -500. Then the strip sits at 0, and the page dots, the `ShowPage` buttons and `CloseList` each shift by 500 so they land where they were. That pivot change breaks `Overlaps`, which compares `position`, and `position` is the pivot point rather than the centre. It needs to work out each rect's centre from its pivot and size, and assume a centred pivot for plain transforms.

In the paged-list test I'll give the `ScrollRect` a small leftward velocity while it shows the second page, and call `ScrollViewOnValueChanged` the way the scroll's callback would. After a wait, Level13 should be visible and the second dot should be on. For the map, a second test presses on MapLevel1 with the pointer off the UI and releases with `EventSystem.PointerOverUI` set. The menu should stay `NoUi`. A following click on MapLevel2 should open `LeveledGame`, with `CurrentLevel` equal to 1.